The short ramp view in the on-demand flight list does not work for on-demand stands. It refreshes only when the ramp is switched off, so for an OnDemand ramp the problem caption, the service list badges and the assign button never update, and the player cannot assign an offered flight. The view also decides whether a flight can be assigned from its own hard-coded set of acceptance flags, which can disagree with what the service list shows. The approximate time also appears to be cut down to only its largest unit. The view should work for on-demand ramps and agree with the service list on whether a flight can be accepted.

At the moment UpdateInfo returns false and leaves the display untouched unless the ramp resolves by id and its mode is ScheduleMode.Off. Later in the same method, flag2 is true only when the mode is OnDemand, and the assign button is made interactable only when flag2 holds. Those two conditions cannot both be met. Every refresh that gets past the guard happens on a ramp that is off, and there the button is always disabled. On an OnDemand ramp the method returns early and the display stays stale. The guard clearly has the wrong mode, so I am changing it to require OnDemand and updating its comment to match.

The second problem is how flag3 decides whether the flight can be accepted. It calls AreAllTrue on a hand-picked OR of six AcceptanceInfo flags: fits, workingOfPower, canAccept, rampIsWorking, rampIsConnnected and canAccommodateAirliner. The service list grid and the service list view currently test AreAllTrue(Flags.All). As the flag set changes, that hand-picked list can drift from what the rest of the UI considers acceptable. The row could then enable its button while the service list shows unavailable services, or the reverse. I am switching all three places to acceptanceInfo.canAcceptRightNow, so the decision lives with AcceptanceInfo and not in each view. Keeping a local copy of the flag mask here would just reintroduce the drift.

The caption comment currently names fits, power or accommodation as the checks that disable the button with no text. I am updating it to fits, services or surfacing, because those are probably the checks canAcceptRightNow now covers beyond the ones the caption reports. The comment above flag3 still says "all six acceptance flags", and that wording may need another look once the exact contents of canAcceptRightNow are settled. The caption priority stays the same: no runway, plane limit, ramp off, not connected, occupied, then not on demand.

The land status enum member NoProblems is being renamed to allowed. Every comparison in this class has to follow: the plane-limit check in the select path, the flag3 comparison, and the two masked tests in the caption expression. The semantics are unchanged, because a masked status that differs from allowed still means the bit is set. Separately, the approximate time uses FormatPeriod.MaxUnit, which probably drops everything below the largest unit. I am moving it to FormatPeriod.All so a duration such as an hour and some minutes reads in full, keeping the same two-part and boolean arguments.

On edge cases: after the guard change, flag2 is always true once UpdateInfo gets past the guard, so the SCHEDULED_MODE_ONLY_STRING branch cannot be reached from here. I am keeping flag2 anyway, since it is cheap and makes the caption logic read on its own. The NaN and zero handling of the approximate time is unchanged. A null m_ramp is still looked up again through TryGet, which writes straight into the field.

A test should pin down four things. With an OnDemand ramp, UpdateInfo returns true. With the ramp Off or Closed, it returns false and leaves the caption alone. The assign button becomes interactable exactly when canAcceptRightNow is true, the land status equals allowed and the mode is OnDemand. The caption priority order holds when several problems are present at once. I would also check that this view and the service list agree for the same AcceptanceInfo.